In the result viewer's scatter plot, loading a new X/Y pair of matrices misbehaves. The data used for plotting comes from the old Y matrix instead of the one just passed in. The navigation combo also keeps row headers from the previous dataset. And after a typed range fails to parse, the viewer can replot an old, stale range. Loading a new pair should show only the new data, and an unparsable range entry should not replot anything.

In the scatter setup routine, xScatterMatrix, yScatterMatrix and xMatrix are all taken from the new matrixX and matrixY arguments. matrixData, however, is set from the field yMatrix, which probably still holds whatever was loaded before. Plots built from matrixData would then mix the new X with the old Y. I'll assign matrixY instead. Further down, FillComboRowHeaders fills cmbNavigate from yScatterMatrix. I'm not sure it clears the combo first, so I'll clear cmbNavigate.Items before filling it. That way the headers from the last load don't pile up, and selecting index 0 points at the first row of the new data. The first plot still comes from SelectedIndexChanged when the combo isn't empty.

In the two places that handle a typed range (SelectedIndex == -1), a parse failure is swallowed with an empty catch. activeList then keeps its previous contents, so the check for a non-null, non-empty list passes and NavigationComboChange replots the old range as if the bad text were valid. Setting activeList to null in the catch stops that replot, and the plot is left alone rather than cleared. I'll update the comment to say this.

Tests should check three things: after a second load, matrixData is the new Y; the combo holds only the new row headers; and after a valid range, unparsable text does not trigger a replot.